The achievement window has two faults. It can fail on open because it writes to the title, condition and progress labels before they have been looked up. It also shows the "draw reward" button as clickable for an achievement whose steps are complete even when the reward was already drawn. The window should open cleanly, and claimed rewards should not be claimable again.

Awake sets m_uiTitle.text and, per its own comment, also touches m_uiCondition and m_labProgress. All three are looked up in OnPageInit, so they are null until that has run, and Awake fails when it runs first. The fix is to call OnPageInit at the very start of Awake so the references exist before they are used. I should still check whether something else also calls OnPageInit, because a second lookup pass could have side effects.

For the draw button, the detail view first sets m_uiDraw's active state from !detail.isDraw. The step check that follows then overrides it, and its else branch unconditionally enables and shows the button. As a result, a drawn reward whose steps are complete shows a live button again. Deleting the earlier line would not help, because the else branch alone decides. So I make that branch use !detail.isDraw for both isEnabled and active, and I update the comment to match. A test should cover three cases: steps complete and not drawn (button visible and enabled), steps complete and drawn (hidden), and the unfinished branch (unchanged).